Every test that starts from a saved game repeats the same setup: start a new game, write each saved value into P31Prefs, then restart. This is noisy, and the notification tests carry their own copy that guesses string versus int from the key name. A single, compact way to start a test from given saved values is wanted.

Right now TheThirteenthBossGivesTheBossTrophy builds its starting state by calling Play.NewGame, setting GoodDistance as a string, setting GoodLastBoss, GoodLastTower, GoodLastQuestGiver and HumanFighterLevel as ints, and then calling Play.Restart. The story, background, boss, perk, options, store, gem power, travel, achievement, video and mine tests follow the same pattern. NotificationTests.At only accepts ints and calls setString for any key ending in "Distance", which silently depends on naming.

I plan to add a Play.SavedGame helper that takes (key, value) pairs. It picks setString or setInt from the value's runtime type rather than from the key, then restarts. That lets GoodDistance be passed as "1296" directly. At then forwards its saved pairs unchanged, so its parameter becomes (string, object) and its distance argument becomes "350" instead of 350. Any value that is neither a string nor an int should probably throw, so a mistake shows up instead of being dropped. No test asserts anything new. Each one should still reach the same starting state it reached before.